The snack step tests (drink, cupcake, doughnut, cookie) boot the game without entering a scene and build their own guide and prefabs in code. So they never show that these steps work from the start's bakery the way a player reaches them. They should enter the real bakery like the fruit step tests do, tap the order bubble, and let the step chain start the step. Some tests also need to adjust the live scene after it loads and before the bubble is tapped.

Right now `EnterStep` does everything in one pass. It boots main, then sets the guide index to 1 and sets shop 1 and the recipe. It cuts the recipe's `m_CakeSteps` to `None` plus the single step, places the guide and bar, enters `Bakery_Common` and waits 4 seconds. Then it registers a listener on `CakeStepFinishedSingal`, clicks `CustomBubble` and steps until the chain has started that step. The snack tests cannot use it because nothing can run between the scene load and the bubble tap, and the step list always holds exactly one step.

I'm splitting out the bakery entry as its own helper that takes any number of steps and builds the list as `None` followed by the steps. That way a multi-step recipe can be entered too. `EnterStep` gets an optional `inScene` callback, invoked after entry and before the listener is registered and the bubble is clicked. Because it runs before the listener, the returned list only holds steps finished after the tap, and that matches the revised summary. I prefer a callback over making callers duplicate the click-and-wait logic, since the snack tests can then just forward their own optional action. When the callback is null, the behaviour should stay as it is today. A test should pin down that a change made in `inScene` is visible once the step starts, and that `done` holds only the steps that finish after the tap.